In the my-post screen, the boolean that gates loading more posts when the "more" button scrolls into view is named as if it meant a request is in flight. In fact it means another page may be requested. The misleading name invites wrong edits, so it should read for what it does.

In MyPostMainScript, m_isGetting is set true only by DelayFlagChange, which is invoked 0.2 seconds after a page that does not have fewer than 10 posts. It is set false when fewer than 10 posts come back, and it is also cleared in Update right after CallMoreMyPost fires. Update calls CallMoreMyPost only while the flag is true, so true really means "allowed to fetch more". The name says the opposite: a request is in progress. Anyone reading the condition in Update could reasonably think the logic is inverted and "fix" it.

I'm renaming the field to m_canGetMore, which matches its meaning, and keeping the logic exactly as it is. I'm not flipping the polarity to keep an in-flight flag, because that would mean inverting every assignment and the Update condition, which risks changing behaviour. All uses are in this class, so no other file needs updating. There is no new behaviour to test. At most, someone should check in the scene that paging still triggers once per scroll and stops after a short page.